In ItemBullet, the local that holds the bullet's SkeletonAnimation is named `component`, in both the explosion path and the State_Complete handler. The name says nothing about what it holds, so the spine animation handling is harder to read. Give it a descriptive name, the same kind of cleanup going on in the other item scripts. Behaviour must stay exactly the same.

When the bullet explodes, the method plays "Bullet_Explosion", zeroes the rigidbody velocity and disables the collider. It then fetches the SkeletonAnimation through GetComponent into a local called `component`. If that is non-null, it switches to the "destroy" animation and subscribes State_Complete to state.Complete. State_Complete fetches the component again into another `component`, unsubscribes, hides the bullet, re-enables the collider and sets "fly". The generic name is the only problem. It matches the placeholder names like `num` and `normalized` that are being replaced in ItemMovableStone, ItemButterfly and ItemBarrelGun.

I'll rename both locals to `skeletonAnimation`, which matches the type. I'm not caching the component in a field, because that would change behaviour and lifetime. The null check stays only in the explosion path, as now. State_Complete runs only after a subscription made on a non-null instance. Nothing outside these methods refers to the locals. A test should only confirm that the "destroy"→"fly" cycle and the unsubscription still happen.